The item master migration service no longer lines up with the migration result class, which has taken the product-prefixed name now used by the other item migration services. This service still returns and builds the old-named result in every path: the early skip, the already-applied check, the full conversion and the schema-repair path. The build breaks on it, or the project ends up with two result types. All item migration paths should return the one shared result type. Status values, counts and message codes must stay exactly as they are.

Every exit of the item master migration service builds a SilaItemMasterMigrationResult. The entry function takes connection, transaction, applicationVersion, appliedUser and backupPath. It validates the context and takes the migration lock. It returns Skipped with the TblItem count and "ITEM_TAXONOMY_MIGRATION_ALREADY_APPLIED" when SilaItemTaxonomyMigrationService.IsMigrationRequired says nothing is left to do. Otherwise it converts and returns Migrated with expectedItemCount and "ITEM_MASTER_MIGRATION_COMPLETED". AlreadyAppliedResult reads ItemCount from dbo.TblSchemaMigration for MigrationKey and returns Skipped with "ITEM_MASTER_MIGRATION_ALREADY_APPLIED". The repair path returns Migrated with "ITEM_MASTER_MIGRATION_SCHEMA_REPAIRED".

The sibling services are moving their return type to VelratoItemMasterMigrationResult. That covers the taxonomy service's MigrateWithinTransaction, including its skip and completed results, and the legacy dimensions service's MigrateWithinTransaction. The hierarchy snapshot in the taxonomy service also moves to the Velrato prefix. If this file keeps the old name, it either fails to compile or returns a different type from the others. Callers probably treat all three results the same way, so that matters. Two classes with the same members would also tend to drift apart. The fix here is to swap the type name in every signature and constructor: the two entry-level signatures, AlreadyAppliedResult, and the four New expressions.

I could add an alias or a thin subclass under the old name so nothing else has to change. But that keeps two names for one concept, and the other files are switching to the new name directly. So I follow them.

Several names deliberately stay as they are. The status enum remains SilaItemMasterMigrationStatus, and the other services also keep it. The service class keeps its Sila name, and so does SilaItemTaxonomyMigrationService. Renaming those would be a separate step with its own call-site fallout. The return value of SilaItemTaxonomyMigrationService.MigrateWithinTransaction is discarded in both paths here, so its type change does not touch this file beyond consistency. Every status, count and message string must stay the same, because callers or logs probably key on those codes. I still need to check the rest of the project for any remaining references to the old result name, such as declarations, callers, tests and forms. I also need to confirm that the new class exists with the same Status, MigratedCount, SkippedCount and Message members the initializers use. The party link service is moving some types in the opposite direction, from Velrato to Sila. That needs its own look so the two moves don't collide, but it does not affect this file.

Tests mostly need to prove that the rename changed nothing. On an already-migrated database, the entry call should return Skipped with the TblItem count and the taxonomy "already applied" message. On a fresh legacy database, it should return Migrated with the expected item count and "ITEM_MASTER_MIGRATION_COMPLETED". The repair path should report "ITEM_MASTER_MIGRATION_SCHEMA_REPAIRED". The already-applied branch should return the stored ItemCount. A compile-level check that every migration service returns the same result type would catch any future drift.